The .NET Framework version check in the BCWipe GUI uses misleading local names. The base key is called `regHifi` and the NDP subkey `products`, so the registry lookup is hard to follow. The names should say what each key is, and the check should behave exactly as before.

The lookup opens HKLM in the 32-bit registry view, as the comment says, so it works the same from either bitness. It then opens the subkey named by RegistryKeyDotnetVersionInstalled and reads its "Release" value, which is switched on below. The local names do not match this. It is unclear what `regHifi` refers to. `products` suggests an uninstall or product list rather than the .NET setup key. Anyone reading the version logic has to mentally rename them.

I rename them to `localMachine32`, which states the hive and the view, and `ndpKey`, the .NET setup subkey. Both stay inside their using blocks, and the null checks and the GetValue call keep their structure. Changing the registry view or the subkey constant is out of scope. Behaviour should be identical, so any existing test of the version detection should still pass unchanged. Other files that change alongside this one still need a look to confirm they do not depend on these locals.